The payment-checkout business logic uses vague local names, which makes it harder to follow than it should be. `result` stands for a checkout in the remark-update method, but in `AddPaymentCheckout` it stands for a payment order. `kp` holds the fee-order rows used to build a customer checkout. Readers have to trace each query to learn what the variable holds. The locals should be named after what they contain. Behaviour, return values and messages must stay exactly as they are. This is part of a wider readability cleanup across the BLL.

There are three spots in this file. The method that updates a checkout's remark looks up a `TPaymentCheckout` by `serialNumber`. It stores the match in `result`, returns `ReturnInfo(-1, "当前结算单不存在")` when nothing is found, and otherwise sets `Remark` and returns the `SaveChanges` count. `AddPaymentCheckout` loads the `TPaymentOrder` for `orderId`, also into a variable called `result`. It returns `ReturnInfo(-1, "状态不可用")` when that is null, and otherwise copies `PaymentCode`, `ScreenName`, `BusinessType`, `ObjectId`, `SalerId`, `Remark` and `Summary` into a new `checkOut`. The customer checkout path loads fee orders with `SubjectId` 101 or 201 into `kp`. It sums the totals per subject and passes `kp.Count` to `GetSummary`.

Nothing here is wrong. The problem is that reading is harder than it needs to be. `result` means two unrelated entity types in two neighbouring methods. In `AddPaymentCheckout` it sits right beside `checkOut`, so lines like `checkOut.Remark = result.Remark` hide where the data comes from. `kp` is an abbreviation I can't expand with any confidence. Naming the locals `checkout`, `paymentOrder` and `feeRows` makes each line say what it copies.

I'm keeping this to local renames only. The code suggests other tidy-ups, such as turning `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`. It also suggests dropping the `feeRows == null` test, since `ToList()` never returns null, or replacing the literal 101/201 subject ids with constants. Each of those touches query shape or logic, and would make this cleanup harder to check as behaviour-neutral. So they stay as they are. The other files in this sweep do the same kind of thing: `temp` becomes `query`, `sJ` becomes `scope`, and magic numbers become enum casts. I'll match that spirit and not restructure anything here.

Names have to be checked for collisions. `checkout` (lower-case c) in the remark method does not clash, because that method has no `checkOut`. In `AddPaymentCheckout` the existing local is `checkOut`, and I'm naming the order `paymentOrder`, so the two are distinct. The risk is casing confusion in other methods, so I won't reuse `checkout` where `checkOut` exists. `feeRows` is new within its method. Every use of the old names must be updated, including inside the `count > 0` summary branches and the `GetSummary` call. The compiler will catch any I miss, since the old names will no longer exist.

The error strings, return codes and the order of assignments all stay byte-for-byte identical. This includes `"自动生成的" + ... + "【共" + count + "条记录】"`. `SaveChanges` is still called once in the remark method. Nothing public changes, so callers are unaffected.

For tests, no new behaviour needs pinning. The existing tests for customer checkout and payment checkout creation should pass unchanged. If coverage is thin, a useful test would create a checkout from a payment order. It would check that `RelOrderCode`, `Remark`, `SalerId` and the summary text are copied from the order. It would also check that a serial number with mixed 101/201 fee rows gets the expected money sums and a summary built from the row count. That guards against a rename that mixes up `checkOut` and `paymentOrder`.